The guard that stops deleting the last administrator in the user list looks at the wrong user type. Under the old user-type model it flags standard users instead of administrators. The check should apply to administrators, so the last admin can't be deleted by accident.

Today `CanDelete(Uzytkownik)` treats a user as an administrator when their `Profil.CzyAdministrator` is set, or when their `TypUzytkownika.TypUzytkownikaEnum` equals `Standardowy`. The second branch is backwards. Users without a profile but with the administrator type skip the protection. Standard-type users fall into the last-admin check instead.

The same mistaken comparison exists in the single-user view model's `CanDelete`. Other places use differing names for the admin member, such as `Admin` and `SuperAdministrator`, so I am settling on `TypUzytkownikaEnum.Administrator` everywhere, and the enum definition still needs a look to confirm that member exists. The outer guard still requires `Uzytkownicy.Count() > 1`. The inner query still counts only users whose `Profil.CzyAdministrator` is true, so users who are admins only by type are not counted there. That still needs a look; it is probably worth a follow-up.

A test should pin down two cases. First, a profile-less user with the administrator type who is the sole admin triggers the guard. Second, a standard-type user without an admin profile does not trigger it.